Workflow templates have no test coverage for browsing and editing in the scheduling tests. They should behave like the other versioned templates. Filtering headers by attribute value should work, and the template picker should offer only active templates matching a description search. Without a test, regressions go unnoticed.

The test class already exercises scheduler templates in a task grid. It probably also has a shared helper, EditsVersionedTemplates, that takes an entity name and an expected version id and walks the versioned edit flow. Workflow templates have nothing pinning their behaviour, so I add a fact that reuses that helper for "WorkflowTemplate" with "2". This is better than writing the edit steps again, because workflow templates should follow the same versioning rules as the other template kinds.

Beyond the shared flow, two things are specific to workflow templates. First, GetHeaders with an OData any() filter over Attributes should return only template "1" for the value 'QA'. Second, GetWorkflowTemplates with a contains filter on Description for "release" should return only "1". That second check is the edge case: an inactive template that also matches "release" must be left out. This probably depends on the seeded data holding such a template, which still needs a look. If the endpoints do not yet support these filters, the controller will need to change as well.